The order import and credit printing tests leave three behaviours unguarded. A one-letter item code such as "C" must be looked up in stock like any other code, not taken for a special line. A header delivery instruction that exceeds its column only by trailing spaces must import cleanly and be stored trimmed. A printed credit's detail row must carry its amount as well as its extension. Each of these could regress without any test failing, so the suite should state them explicitly.

The import tests drive `ImportOrder` with item rows and compare the error codes it returns. Nothing yet covers a bare single-letter item. My worry is code that checks the item for a leading slash and a letter, or that compares against a short code like "C", and so mistakes a real stock code for a /C comment line. The test I want imports "C" with quantity 1 and expects exactly the not-found error: "SOIMP112 Stock code 'C' not found at wh:'01', Line no:'1'". An exact message match proves the code reached the stock lookup. An empty result or a comment-line outcome would both fail it.

For delivery instructions, I build the import by hand with `Import("ORDER_NO", "SalesOrder", ...)`. I set `DEL_INST1` on the HEADER row to "Leave at the back door" padded to 30 characters, and call `ZALROTIXImport_Initialise` before `ImportOrder`, as other tests do. The padding is meant to make the value longer than its column. I still need to check the real width of `DEL_INST1` in soheader, so that 30 actually overflows it and the test isn't passing trivially. The test asserts no errors, then reads `soheader` on the NEXUS connection by the `ORDER_NO` returned in `SOHEADER` and expects the unpadded text. That covers both sides: a length check must not reject trailing spaces, and the stored value must be trimmed, not cut mid-word or refused.

For credit printing, the existing `PrintCredit` test already checks item, price, gross, tax_value, tax_flag and extension on `SaCreDetails`. I extend the same projection with "amount" and expect 11m, matching the tax-inclusive extension. That pins the form's amount column to the line total, so it can't quietly stay empty or show the pre-tax price. I'd rather widen that one assertion than add a separate test, since the fixture and the printed data are identical.

All three cases only describe behaviour, so production code changes only if one of them fails when I run the suite.